Importing a road point JSON file that can't be read or parsed currently wipes the loaded road graph, leaving nothing usable behind. A failed import should leave the existing graph exactly as it was, so users don't lose their current work to a bad file.

Right now JsonImport sets roadPoints to null before doing anything else. It then reads the file as UTF-16 through a StreamReader, deserializes with fastJSON.JSON.ToObject<RoadPoints>, and calls IndexToLink on the result. If the read throws, the parse throws, or IndexToLink throws, the field has already been cleared. The caller is left with a null graph even though nothing valid replaced it. A half-linked object can also end up assigned if IndexToLink fails partway.

The fix is to drop the early null assignment. I will build the result in a local, run IndexToLink on that local, and assign it to roadPoints only once both steps succeed. This keeps the swap in a single step without adding try/catch or changing the exception behavior; callers still see the same exceptions. A test should import a malformed file over a loaded graph, expect the exception, and then check that roadPoints is the same instance as before.